The evaluation modules that build and archive the WUS/KEI letters are cluttered with casts that do nothing. Query results from `sqlBase.RetrieveData`, `Instance.SystemDictionary` and the `Prefix` result are all wrapped in explicit casts to types they already have. A few other spots have the same noise, such as a double `ToString()` or a cast on `DateTime.Parse`. This makes long SQL-building lines harder to read and review, and it triggers redundant-cast warnings. The code should read cleanly, with exactly the same queries, substitutions, archive paths and stored data as today.

This module builds a letter for a WUS task. It loads the `rlzaken` row for the zaak, the matching `a5kantons` row (falling back to kanton 54 when `kantonid` is 0), and the dossier, client, administration and subject details. It inserts a `tkbericht` message. Depending on the case, it pulls in the word script from `isformscript`, the `intaak` task, or the form template. It then substitutes all of that into the HTML and writes a PDF under the `archief` root in `toezicht` and a `yyyyMM` folder. Every one of those lookups is written as `((List<Dictionary<string, object>>)sqlBase.RetrieveData(...)).FirstOrDefault()`. Every archive path starts from `((Dictionary<string, object>)Instance.SystemDictionary).GetAs<string>("archief")`, and the kanton values go in through `(Dictionary<string, object>)kanton.Prefix("kanton.")`.

Nothing is broken at runtime. The casts are simply noise. The sibling modules already call `sqlBase.RetrieveData(...)` without a cast and iterate over the result or call `First` on it, so `RetrieveData` most likely already returns `List<Dictionary<string, object>>`. `SystemDictionary` and `Prefix` are most likely already typed as `Dictionary<string, object>`. In that case the casts only make the longest lines in the file harder to follow and produce redundant-cast warnings. I still confirm each declared type before removing a cast, because an upcast is only redundant if the static type already matches.

I am choosing to drop the casts outright rather than introduce a typed helper or local variables for the archive root. Helpers or locals would be a design change. What I want is a purely mechanical cleanup that keeps every SQL string, every `GetAs` key and every `Path.Combine` argument identical. The same treatment goes across the related modules. That covers the `SystemDictionary` casts around archive and trace paths, the cast on `obj.Data` passed to `CreateOrUpdateWusObject`, the `sjablonen` query, and the redundant `(DateTime)` on `DateTime.Parse`. It also covers the doubled `ToString()` on `vgnactielogid` and the `(newValue as object)` before `ToJson`. Doing them together keeps the style consistent.

The part that needs care is overload resolution. `currentWusTask.AddRange`, `ReplaceVariables`, `ReplaceVariables(..., false, false)` and `ToJson` are extension methods and may have several overloads. If any of these expressions has a different static type than the cast target, removing the cast could silently pick another overload. I check each call site to confirm the argument type is unchanged. For `newValue` I check that `ToJson` still binds to the overload taking `object`, since its declared type may be narrower.

I am not changing behaviour around missing rows. `zaaktype`, `kanton`, `wusWord`, `template` and `intaaktaak` can still be null exactly as before. The dossier lookup keeps its `?? new Dictionary<string, object>()` fallback. The `intaaktaak == null` check stays where it is. The kanton-54 fallback and the `DBVersion` gate for version 25 and up also stay as they are. Any question about null handling belongs in a separate piece of work.

The main check is that the solution compiles with no new warnings and that the redundant-cast warnings in these files are gone. For tests, I want a run of the letter generation for a 3503 task, and for a task with a `behoordbijIdentificatie`, to produce the same HTML and the same PDF path as before. That includes the `[&archief]` placeholder replacement in the stored file paths. I also want the date formatting for type 700 versus the other 7xx types to stay unchanged. A small test comparing `ToJson` output for type 834 fields before and after would confirm that the `as object` removal changed nothing.